The PRM operator misses mutants it should produce. It does not pair a field with its property when the name has more than one word, so firstName and FirstName are never swapped. Once a static method has been seen, assignments in later ordinary methods and constructors are treated as static and skipped. An assignment written above the property it refers to is never taken. Each of these silently shrinks the mutant set and skews the scores. PRM should pair names that differ only in the case of the first letter, wherever they appear in the class.

Right now VisitPropertyDeclaration stores each property under Name.ToLower(), both in allPropertyDict and in allPropertyDictWithSetRegion. When checkNode meets an assignment to an identifier, it changes only the case of the first character before looking the name up. Because of that, the lookup only works for names that are fully lower case apart from that first letter. "name" finds Name, but "firstName" never finds FirstName, since the stored key is "firstname". The fix is to build the key the same way the lookup builds it: lower only the first character and keep the rest as written. I compute the key once per declaration and use it for both dictionaries. A property name always has at least one character, so indexing the first one is fine.

The static-method check is a separate bug. isCurrentMethodStatic is recalculated only when checkNode receives a MethodDeclaration. For an assignment it keeps whatever value was set last. If the last method visited was static, every assignment after it, including those in constructors and property setters, is treated as static and dropped. Tracking state correctly through both the visit and mutateAutomatically would be fragile. Instead, checkNode resets the flag for every call and walks up Parent from the assignment, comparing each ancestor against staticMethodList. The answer then depends only on where the assignment is, not on the order of calls. A non-assignment node now just leaves the flag false. That is acceptable because the rest of checkNode is about assignments anyway.

The third problem comes from the fact that candidates are checked during the walk. An assignment in a constructor that appears above the property is checked before the property has been added to the dictionaries, so it is rejected. I could write a separate pre-pass visitor that only collects properties. The visitor already fills the dictionaries as a side effect, though, so it is simpler to visit the compilation unit twice on the first pass, that is, when appliedMutants is 0. After the first visit I clear Candidates. The second visit then sees complete dictionaries and keeps the right candidates. Later passes probably still have the dictionaries filled from the first pass, so one visit is enough there.

I need to check the side effects of visiting twice. The ContainsKey guards stop the dictionaries from getting duplicate entries. staticMethodList is probably filled during the visit as well, so it may get entries twice. Membership tests against it still give the same result, but I should look at how it is filled. Candidates must be cleared between the two visits, otherwise every candidate would appear twice.

The comments need to change to match: the key format on allPropertyDict, the note on when candidates are checked, the explanation of isCurrentMethodStatic, the lookup comment that now says "firstName" matches FirstName, and the reason for the double visit in VisitCompilationUnit.

The tests should cover three things. First, a class with a static factory method, followed by a constructor assigning firstName, a FirstName property whose setter assigns the field, and a method assigning FirstName. That should give exactly three mutants, in both directions and in source order. Second, the recorded method of each mutant should be correct even for an assignment that sits above its property. With a constructor, a setter and a Set() method, I expect "A()", an empty string for the setter, and "Set()". Third, running the same source again should not produce duplicate candidates.